The technician account's name is fixed in the code, so every installation has the same one and it cannot be renamed or turned off. It should be named in the application configuration, and an installation that doesn't configure it should have no such account. Separately, when the system stays open past midnight or into a new month, the log code takes the new file name as a change of the system date. Only a real change of the clock should count as one.

Both `Logar` and the code that fills `Senha` from `Login.Operador` compare against the literal "TELREBEX". I'm moving the name into a static read from the appSettings key "Login.Tecnico". When the key is absent, the value is null. `Logar` already returns early for an empty user, and the `Operador` path only runs when `Operador` is non-empty, so a null name never matches. That means an installation without the setting simply has no technician account. The test should show that "TELREBEX" with the day password is now refused, and that the configured name ("TECNICO") is refused with a wrong password and accepted with the right one, ending at `Poder` 9. The test project's config probably needs that key, and I still need to check it.

In the log routine, any `fileName` that differs from `logFileName` goes to the "date changed" branch. That is wrong at a normal midnight or month rollover. I'll record `DateTime.Now` and restart a `Stopwatch` after each log. On the next call, if the clock's current date equals the last log time plus the elapsed stopwatch time, the clock was not moved, and I just adopt the new name. Comparing only old and new names can't tell a rollover from a manual change.

Edge cases: the first call still takes the empty-name path, so the default `horaUltimoLog` doesn't matter. A clock change that stays within the same day goes undetected. Long idle periods are fine because the stopwatch keeps running, though how it behaves across machine sleep probably needs a look.